Calling CreateCADModelFromFaces with an empty set of faces currently throws an exception instead of failing cleanly. It should report invalid arguments through the error code and return no model, consistent with how other refused inputs are reported, so callers can handle it without crashing.

Today CreateCADModelFromFaces collects the distinct Owner.Units of the source faces into sourceUnits. The existing comment already admits the problem: with an empty face list there are zero distinct units, and the later index into that list throws. The method refuses mixed units when the count exceeds one, but nothing handles a count of zero, so the caller gets an exception rather than an errCode.

I'll add a guard right after building sourceUnits: if the count is zero, set errCode to CADAnalysisErrorCode.InvalidArgs and return null. That matches the method's out-parameter style instead of throwing an ArgumentException, and putting it before the mixed-units check keeps the flow clear. I'll reword the comment to describe the new behaviour. A null sourceFaces would still throw at Select; I'm leaving that alone. A test should pass an empty enumerable and assert a null result with errCode equal to InvalidArgs, plus confirm a single-unit face list still builds a model.